The guideline route search costs the first step out of the player's field with its own copy of the rule: the walk from the player to each portal, plus the walk from its arrival point to the goal when it enters the target field. Every later field is costed by the recursive search. Two copies of one rule can drift apart, and a fix in one would not reach the other. The start field should be costed exactly like every other hop, with route choices and costs unchanged.

Right now, after setting `target.TargetPosition`, the code fetches the portals of `fromFieldNo` through `fieldPortalData.FindFieldIDList` and loops over them. For each one it builds a seed cost from the distance between `fromPosition` and the portal. If the portal leads into `toFieldNo` and `toPosition` is set, it adds the distance from the arrival point to the goal. The arrival point is the entrance position when `to_spwan_no >= 0` and an entrance is found, otherwise `to_position`. The loop skips the portal if `costMap` already holds a cheaper or equal cost for its `to_field_no`, stores the entry, and then calls `CalculateFieldPathCost` for that portal. This is the same per-hop rule the recursion probably applies inside each field it reaches, copied out by hand.

Instead, I can treat the player as having just arrived in the start field. I'll make a synthetic `FieldPortalElement` whose `to_field_no` is `fromFieldNo`, whose `to_position` is `fromPosition`, and whose `to_spwan_no` is -1. The -1 makes the arrival point resolve to `fromPosition` rather than an entrance lookup, matching the `>= 0` check. One call to `CalculateFieldPathCost` with it should then seed the start field's portals the same way. This relies on what the recursion reads from the incoming portal. If it adds a base cost looked up from `costMap` under the incoming portal's `to_field_no`, then a missing entry for `fromFieldNo` must count as zero. It must also not throw or be skipped. That still needs a look before I rely on it, as does whether it writes an entry for `fromFieldNo` that the later search trips over.

The `SceneManager.currentField` search that follows stays as it is. A test should route from a start field one hop and several hops away and expect the same chosen portals and total costs as today. That includes the case where a start-field portal enters the target field directly, so the walk to the goal is counted. It should also cover `toPosition` being null.